The game camera built for levels has no scrolling background and no finger trail while the player drags. Its left and right camera-reset checks are thin 2D-style boxes that a pet may slip past in depth. The camera should carry these visuals, and its edge checks should catch pets reliably.

Right now the camera prefab builder sets up the zoom and pan curves, the blank texture and three CameraReset checks. Each check comes from Check, which calls go.Box(1f, 4f, true). That gives a trigger that is 1 by 4 in x and y. Its depth is whatever the Box helper uses, which I still need to look at. A pet falling off that plane, or the camera moving, could miss the trigger. So I'm adding a BoxCollider directly with size 1×4×60 and isTrigger set. That keeps the same footprint and gives plenty of depth. The kinematic Rigidbody and secondCheck stay as they are.

I'm also adding two children under the camera. The first is a Background object with a MeshRenderer and a ScrollingBackground parented to the camera, at speed 0.5. The second is a FingerTrail object whose TrailRenderer starts disabled and whose mainCamera is the camera. The trail should only show while dragging. A test should check that the camera has both children, that the trail renderer starts disabled, and that a pet placed at x=±8 with a z offset still triggers the check.